The log-in reply carries lottery families, and each family maps to its lottery IDs. The client drops them today, so it cannot group lotteries by family after signing in. Menu entries also lose their type. Both need to be kept so family-based lists and menus work.

Today the login reply class holds app_lotterylist, news, topuser and logincode. Its constructor only sets up an empty app_lotterylist, so whatever the platform sends about lottery families has nowhere to land and is lost. The log-in manager needs that mapping, family name to a list of lottery IDs. It probably uses it to fill BetData's per-family lottery lists by matching each ID against app_lotterylist. I'm adding app_lotterygroup as a Dictionary<string, List<string>>. A family can hold many lotteries, and the consumer walks each family name with its list of IDs, so this shape fits.

The login manager loops over app_lotterygroup without any null guard. For that reason I create the dictionary in the constructor, the same way app_lotterylist is created. This helps only if the deserializer keeps the constructed value when the reply has no group field, which I should confirm. LotteryMenuData also gets a type property beside title, so menu entries keep their kind. A test should deserialize a reply with no group field and check that the dictionary is empty but not null. It should also check that a reply with groups fills the map with the right ID lists.